When a previous cumulative volume is stored as a genuine 0, the next update treats it as a missing value and resets the baseline. The volume increase is then lost. Only a truly absent or unparseable previous value should become the baseline, so that running volume totals stay accurate.

Right now the index volume handler parses the stored previous volume from data[20] into now. If now comes out 0, it swaps in aNEW, so chgVol is 0. That rule lumps two cases together. One is "there is no previous value yet", where the field is empty or unparseable. The other is "the previous value really was 0", which can happen early in the session. In the second case the first real increase gets thrown away, and the total in data[103] comes out too low. I want the fallback to depend on whether TryParse succeeded, not on the value it returns. TryParse already reports exactly that, so I don't need an extra sentinel check. A parsed 0 is then kept as a real baseline, while a missing value still gives a zero delta and does not add the whole day's volume to the total.

The stock-side handler, which has its own dayvolume delta block, uses the same "Atmp == 0" pattern and should get the same fix. A test should cover three cases. A stored "0" followed by a value of 500 should give a delta of 500. An empty stored value should give a delta of 0. An unparseable new value still leaves aNEW at 0, so a negative change is still possible there.